The main window offers commands and links for synchronize, options, check for updates, about, tip and follow, but nothing opens when they are used. Each should open its own window as a modal dialog owned by the main window, so that using these features actually works.

The main window class ends its handler region with the licence-install handler, which calls PelteDexLicense.InstallLicense. Nothing in that region opens the synchronize, options, updater, about, tip or follow windows, so probably the commands or buttons for them have no handler to run. Synchronize, options, updater and about look like routed commands, so their handlers take ExecutedRoutedEventArgs. Tip and follow look like plain click events and take RoutedEventArgs. Each handler only has to create its window with Owner set to this and call ShowDialog. That keeps the dialog modal, above its owner and closed along with it. Options opens with its parameterless constructor here, and the synchronize flow keeps calling it with a tab index.

The markup still needs a look so I can confirm that command bindings and Click attributes use these exact method names. Otherwise the XAML will not compile. I should also check that WinTip and WinFollow exist and have parameterless constructors. A manual test should invoke each entry point and check that the right dialog opens modally with the main window as owner.